When a zoomed photo is scrolled to its far edge, the mouse wheel, parallel scrolling and full screen do not agree with the scroll bar on how far the photo can go. Full screen, for example, should open at the pane's real scroll position, not past it.

SetBar now sets Maximum to total − 1 and LargeChange to the view length, with SmallChange a tenth of the view. WinForms lets the user reach Maximum − LargeChange + 1 with that setup, which equals the hidden length. The wheel, parallel scrolling and full screen, however, take Maximum itself as the largest Left or Top. Against this bar they allow offsets almost a whole view beyond the real hidden length. I could make each of those callers subtract LargeChange, but then every current and future consumer has to know the WinForms rule. Making Maximum equal to hidden fixes all of them at once, which is what the doc comment will now say. LargeChange and SmallChange both become a tenth of the view, kept at least 1, so the thumb shrinks to one step. Assigning bar.Value = offset still needs offset within 0..hidden, so the callers probably clamp it first. I still need to check whether dragging the thumb reaches the last step.

The existing 100% zoom test has to assert that hsb.Maximum equals hidden instead of deriving it from LargeChange. A new test should zoom the main pane, set Left well past the end (2400), open full screen, and check that MainLeft equals 2400 minus the picture box width.